The local variable names in the adapter-enumeration routine that calls GetAdaptersInfo are misleading. The buffer that receives the adapter records is named as if it held a size. The pointer that walks the linked list of adapters is named like an integer index. Anyone reviewing the unmanaged memory handling has to work out what each pointer really holds before they can check the allocation, reallocation, traversal and free. I want these names to say plainly what each one holds. Behaviour should stay exactly as it is, so the code is easier to read and maintain.

The routine sets bufferSize to the marshalled size of one IP_ADAPTER_INFO and allocates that much with AllocHGlobal. The pointer is called sizePointer, but it points to the buffer that GetAdaptersInfo fills, not to a size. On ERROR_BUFFER_OVERFLOW the code reallocates that same pointer to the size the call wrote back, retries once, and on success walks the records through Next. The walking pointer is called currentIndex, yet it is the address of the current adapter record, not an index. At the end the buffer is freed. The comments already talk about a buffer and about following Next, so the names contradict the comments around them.

I am going to rename sizePointer to adapterBuffer and currentIndex to currentAdapter. This is a pure rename. I am not restructuring anything, for example moving the free into a finally block or adding a retry loop. Those would change behaviour, and mixing them into a naming cleanup would make the review harder. The same kind of renaming is going on elsewhere: ctentJob becomes contentJob and bFlag becomes isAnotherRunning. A narrowly scoped edit fits that.

The part that needs care is making sure every use gets renamed consistently. That includes the ReAllocHGlobal reassignment, the reset of the walking pointer after a possible move, the PtrToStructure call, the loop condition, and the FreeHGlobal argument. If one reference were missed, the result might fail to compile, or worse, free or read through a stale pointer. The reset after reallocation matters most. currentAdapter must be taken from adapterBuffer after ReAllocHGlobal, because the block may have moved. The comment there already says this, and the ordering has to stay as it is. bufferSize keeps its name, since it really is a size and is passed by ref.

Since behaviour does not change, no new test is strictly needed. Any existing test of the adapter list should still pass. If I add one, it should check that the returned list holds the same number of adapters as a direct GetAdaptersInfo walk. It should also check that the entries remain usable after the buffer is freed, since PtrToStructure copies them into managed memory. The overflow path with more than one adapter would be the most useful case to cover, but it depends on the machine's adapters.